Several test classes each carry their own copy of the same helpers: starting the example program in a separate dotnet process with a config folder, looking up a prefab by name, and counting matching log lines. These copies drift and clutter the tests. One shared version of each is wanted, so tests stay short and consistent.

In this test, the broken-German-JSON case starts `CoreWoodExtras.Example.dll` through `Process.Start` with a `ProcessStartInfo` that sets `WorkingDirectory` to `AppContext.BaseDirectory` and redirects stdout and stderr. It reads stdout to the end, waits for exit, then checks `run.ExitCode` and the output. The config-disabled test repeats that block almost word for word, and other test classes define their own private `Prefab` or `Count` helpers. Fixing how the example is launched would mean editing every copy.

I'll put `RunExample(configPath)` on `GameFixture` and have it return a tuple of exit code and output. I'll also move `Prefab` and `Logged` there. This test then deconstructs the tuple and asserts on `exitCode`, and its `System.Diagnostics` using becomes unused. The behaviour has to stay the same, stdout still read before the wait, so the existing assertions on the warning text and the "CoreWood-Structure: " line pin it down without any new tests.